The OCR pipeline's tuning numbers are written as bare literals in several places. The 300 DPI render resolution, the 4000 px long-edge cap, the 0.3 word-confidence cutoff and the 8-character existing-text threshold each appear in more than one spot. Changing any of them means hunting down every copy, and a missed one silently puts the renderer, engine, text-layer writer and page-detection logic out of step. The values should live in one place that every part of the pipeline reads.

In OcrRenderService the render path hardcodes a 4000 px fallback long edge. It projects the page's longest edge in points to pixels as longestPt / 72 × 300. It also sets Dpi to 300 on the DPI path and 72 on the pinned-edge path. TesseractOcrEngine separately stamps 300 into every OcrPageResult, both the empty result and the populated one. That value only matches because the renderer also uses 300, which is exactly the kind of coupling that drifts. I'll have both read a shared RenderDpi, and have the renderer's cap read MaxLongEdgePx. OcrTextLayerWriter's 0.3 confidence cutoff and OcrService's "more than 8 non-whitespace characters" check get the same treatment, with MinConfidence and ExistingTextCharThreshold.

The 72 stays a literal. It is the PDF points-per-inch unit and the pdfium DPI for the width/height path, not a tunable value. The comparisons keep their exact forms: `<=` for the DPI path choice, `< MinConfidence`, and `> threshold` both for the early break and for adding the page. So behaviour should be identical. The comments mentioning 300, 960 pt, 30 and 8 still describe the current values, but they now restate the constants and will need a look if the constants ever change. A test should pin the constant values, and check that a Letter-size page takes the DPI path while a page longer than 960 pt takes the pinned-edge path.